In the typing exercises, where the pupil fills in text boxes or a label box one character at a time, the box gets the focus but the cursor does not reliably sit after what has been written so far. In multi-line boxes the last line may also scroll out of view. The pupil then cannot see where the next character goes, or the line they are filling in. After every correct character, every rejected one, and whenever the exercise moves to a new box, the cursor should sit at the end of the text with that end visible.

Today every place in attiva_scrivi that hands control to a box just calls Focus(). That happens when the table exercise starts with the first box in caselle, when a key is ignored because it arrived for the wrong box or its code is below 32, after errore() for a wrong character, and when moving to the next row in tab_caselle. The label-writing part does the same with etich_casella when it starts and after each change to its text. After a correct character in the table exercise, casella.Text is rewritten, but the code sets no focus or cursor position before returning. Focus alone leaves the selection wherever the control chooses, and rewriting Text usually resets the caret to the start. Nothing scrolls a multi-line box down to its last line.

I want one small private helper that focuses the box, sets SelectionStart to the text length, sets SelectionLength to zero and calls ScrollToCaret. Every existing Focus() call becomes a call to it. That is better than patching each site by hand, because the six sites would drift apart. I leave the parameter untyped, as the surrounding module is loosely typed. Both t5_t entries and etich_casella should probably be TextBox-like controls with these members, but that still needs a check, since late binding would only fail at run time. I also call the helper right after the correct-character update, before the early return when the answer is still incomplete, so the pupil sees the new end of the text.

A test should check that after each accepted character the caret is at Len(Text) with no selection. It should check the same after a rejected character and after moving to the next box, and that a long multi-line box shows its last line.